In Lormelix Gems, the stake buttons should cycle through the room's four stakes (1, 2, 5, 10). Pressing minus at the lowest stake should go to the highest, and pressing plus at the highest should go back to the lowest. This wrapping needs a regression test so it stays fixed.

The test class already enters games through Enter(...), then drives the client with ClientRun.Click and checks ClientRun.Screen() for control text. Nothing pins down how the Lormelix Gems stake buttons behave at the ends of the stake list. The doc comment I'm writing says minus at the lowest should go to the highest shown stake, 10, and plus there should go back to 1. I'll add a test that enters "gems3" with "25", joins via Game25Page/101[1]/mJoinButton, and waits for SVEnd/myMoneyS. It then clicks SVEnd/btnMinusS and expects totalBetS to read "10".

After that it clicks SVEnd/btnPlusgS and expects "1". The plus button's name has an odd "g" in it, and I'm not sure why. I'll use the name as the client exposes it, which probably needs checking. The test assumes the room starts at the lowest stake, so a different default would break it. I'm only asserting the round trip, not every intermediate stake.